The cogenerator wizard filters generators by the outdated `E_SISTEMA_GENERAZIONE.CombinatoCogenerazione` category. It should use the cogenerator category from the revised generation-system enumeration, so that both the archive picker and the generator combo list cogeneration units correctly. Other wizards are being aligned the same way.

In `ctrWizardImpianti_Cogeneratore` the generation-system value appears in two places. One is the archive menu handler, which sets `sistemagenerazione` on the selection control before `ag.ShowDialog()`. The other is the `riempiComboGeneratori` call, which fills `cmbGeneratore` using water as the fluid and 99 as the last argument. Both pass `CombinatoCogenerazione`. The enumeration is being reworked to a set of upper-case categories such as `COMBUSTIONE`, `BIOMASSA`, `POMPADICALORE` and `COGENERATORE`, and the sibling wizards are moving to it. The old name probably no longer matches what the archive and helper filter on.

The fix is to put `COGENERATORE` in both places so the dialog and the combo agree. I leave the fluid argument (`Acqua`), the `acqua = True` flag and the 99 unchanged. It still needs a look whether generators stored under the old numeric value map to `COGENERATORE`. A test should check that a saved cogenerator shows up in both the picker and the combo, and that no boiler or heat pump appears there.